Several test classes each carry their own copy of the same "step frames in real time until a condition holds or a timeout passes" loop, and the copies have drifted in how they take the timeout. Tests should share one version of this wait so it behaves the same everywhere.

In SavingTests, Until starts a Stopwatch and loops while the condition is false and under 10000 ms. Each pass calls EngineLoop.Step and sleeps 1 ms, and at the end it returns condition() once more. StreamingTests has the same loop with 20000 ms. MultiplayerTests and MultiplayerGameTests use an early-return form instead, one taking milliseconds and the other seconds. I'll put one shared static helper in the test assembly that takes seconds, and make each local Until a one-line forward to it. I'm keeping the local wrappers so the call sites don't change.

The shared form returns false as soon as the time runs out. So SavingTests loses its final re-check of the condition after the timeout. That only matters if the condition turns true in that last instant, which is acceptable. SavingTests passes 10 and StreamingTests 20, the same limits as before.

MultiplayerTests has a method named Frames. Inside that class it needs global::Frames to reach the helper, and it converts milliseconds / 1000.0. Once the loops are gone, the System.Diagnostics usings can be removed.